When the language config has AutoDetectLanguage set to anything other than "Yes" after a Reg-AppKey element, the tool keeps reading the language from the registry instead of using the configured Language element. Any AutoDetectLanguage should override earlier entries. The registry key read for the language should also be closed afterwards.

The config loop walks the XML nodes in order, and the last one wins. Reg-AppKey sets LanguageMethod to "ReadFromRegistry" and stores RegKeyForLang. AutoDetectLanguage sets "Auto" only when its value is "Yes" and does nothing otherwise. So "No" after a Reg-AppKey leaves the registry method in place, even though the Language element was meant to apply. I'll add an else branch that sets LanguageMethod to "Manual". A non-"Yes" value then resets the method the same way "Yes" does, and the "last wins" comment needs updating to say so. This probably also changes what happens when AutoDetectLanguage is not "Yes" and no Reg-AppKey comes before it. That case still needs a look against whatever LanguageMethod starts as and how "Manual" is consumed.

The MainWindow copy of this parsing gets the same else branch, so the two readers stay consistent. In the registry lookup, key1 is opened and never closed, so I'll close it with key1?.Close() after reading "Language". Tests should cover each order of AutoDetectLanguage "Yes" or "No" relative to Reg-AppKey, checking the final LanguageMethod each time.